Bits-per-byte conversions are still written as a bare 8 in several places, including the per-send traffic budget in the network stats code, even though the bit utilities already have a named constant for this. Replace these magic numbers so that every conversion reads clearly and consistently.

The method that computes a client's per-send allowance takes MaxTrafficPerSecond plus the client's extraQuota and divides by ClientManager.Instance.SendRate. It clamps the result against GetRemainingTraffic() and zero, then multiplies by a literal 8 to turn bytes into bits. The value is correct, but the 8 hides its meaning. The bit utility code already uses BitArrayIO.BitInByte alongside stray 8s, so I use that constant here too. That means importing Assets.Network.BitUtils into this file. Defining a local constant would only create a second source of truth.

Behaviour must not change. BitInByte is probably 8, and that needs confirming. The same cleanup probably belongs in the bit array CopyFrom, ReadInt/WriteInt and ToByteArray, and in BitData's length, EncodeLong, ExtractString, Add and Split. WriteInt's 2147483648 literal probably maps to IntRightBit, which needs checking. A test should confirm that the returned bit budget still equals eight times the clamped byte value, including the zero case when no traffic remains.